A floating window closes itself as if it had been docked whenever the mouse moves over it with the left button released while it sits above a matching drop element, even when nobody dragged it there. Simply moving the pointer across a floating window that happens to overlap a dock target makes it vanish. Docking should only happen when the user drags the window and releases it over a matching drop element. Hovering or ordinary mouse movement must never close it.

Right now OnMouseMove treats any move with the left button released as the end of a drop. It fetches the drop elements under this window. For each matching element it clears the IsDockableFloatingWindowOver highlight and calls Close. For non-matching elements it only clears the non-dockable highlight. Nothing checks whether a drag actually happened, so a window that just overlaps a dock target closes on the first plain mouse move. The WndProc already sees WM_MOVING during a real drag. I'll set a private _wasDragged field there and have the release path in OnMouseMove close the window only when that field is set. After the release branch runs, I'll reset the field, so the next move after a drop starts clean.

I'm still clearing the highlights on every released move whether or not the window was dragged, because stale highlights are harmless to remove. The alternative is hooking WM_EXITSIZEMOVE or a similar end-of-move message. That would change where docking is decided, whereas this keeps the existing mouse-move path. One edge case: WM_MOVING could fire from a programmatic or owner-driven move with no mouse involved. That would leave the flag set until the next released move, which then counts as a drop, and I should probably check that case. A test should pin down both cases: a window over a matching element stays open after a released mouse move with no drag, and it closes when a drag ends over that element.